When editing an accessory, changing only its address has no visible effect. The save icon stays hidden, and storing the edits neither sends the new address to the command station nor updates the accessory. So users cannot change an accessory's address from the edit view, even though they can change its names. An address edit should count as a change like a name edit: it shows the save icon, reaches the station, updates the local accessory, and is cleared when edits are dismissed.

Right now the setter behind the save-icon flag starts from false and sets it to true only when one of the name-changed checks (IsName1Changed and the others) is true. The comment there says plainly that address is left out, so an address-only edit never shows the icon. StoreChanges likewise only handles the name fields, sending a set command with name1[...] and so on to the station when the accessory's CommandStation is a Base. DismissChanges resets the names but does not touch the address.

I'll treat the address the same way as the names. The flag setter also checks IsAddressChanged. StoreChanges gets an address branch: it sends set with addr[...] for the accessory Id, then writes Address back to Accessory.Address and updates addressOriginal so the change check goes quiet. I'm not copying the existing Name2/Name3 pattern here, which sends to the station but leaves the local accessory unchanged. An address that differs between station and model would be confusing. DismissChanges resets address to default, matching how the names fall back to empty.

I still need to confirm how IsAddressChanged compares address against addressOriginal. After a dismiss, a default value must not count as a change. I also need to check that the address setter raises property notifications. A test should check that an address-only edit makes the save flag true, that storing sends exactly one addr command and updates Accessory.Address, that the flag is false afterwards, and that dismissing clears the pending address.